Free-text fields saved on in-patient consults, such as other investigation and other diagnosis, are stored with doubled apostrophes: "it's" becomes "it''s". Callers still escape quotes for SQL built as text, but the save is now parameterised. The stored text should match what the doctor typed.

SaveOtherText looks up the consult with GetIPConsultation. When it finds an OPN_KEY, it updates the named column (sColumn) through a parameterised UPDATE on IPCONSULT, with sText bound as @p1. Callers probably still escape quotes the old way, turning ' into '', because the SQL used to be built as a string. A bound parameter is stored exactly as given, so the doubled quote ends up in the database. The same thing happens with investigation remarks, favourite remarks and progress-note fields. I am adding a shared Unescaped helper next to DateOrNull and DateOrNow in SqlValues and calling it at each bind site.

Removing the escaping in every caller would be the cleaner fix. But those callers probably also feed the text into other paths that still build SQL as text, so I undo the escaping only at the point where the value is bound. Unescaped has to keep Nothing as Nothing. It also has to accept text that contains no escaped quotes. The tests should save "x-ray if it's worse" as the other investigation and "it's healing" as the other diagnosis, then read IPC_OTHRINVESTIGATION and IPC_OTHRDIAGNOSIS back with the single apostrophe intact.